UpdateValiantHeroStatusAsync uses one-letter locals (v, h), so it is hard to follow what the hero expiry wait depends on. The names should say what each value holds, and the method's behaviour must not change. Nearby code with similar terse names should read the same way.

The method takes Repository.Heroes.Items and returns if the collection is empty. It then takes the earliest hero via GetEarliest and returns if that is null. It waits on AwaitExpiredDate against Parent.Repository.Time with the cancellation token, and calls Parent.SynchronizeAsync only when the wait reports expiry. The comments already explain the cancellation rules, but v and h force the reader to work out that they are the hero list and the earliest-expiring hero. Renaming them to heroes and earliestHero makes the comments and the code line up.

I am deliberately not touching logic, even though heroes.Count() == 0 could be written as Any(). That would be a separate change, and this one should stay a pure rename. The same treatment goes to the other short names nearby, such as r1/r2, r and m. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that a sync still fires only on expiry and not on cancellation.